The mail rules engine still uses the old member names of the mail action enum for "no action" and "delete", so it no longer lines up with the enum's current names. Processing should compile again and behave exactly as before.

For each mail item, the loop starts with the action set to MailAction.None. It walks this.rules and keeps only the first result whose action is not None. If the final action is MailAction.Delete, it removes the item from item.Folder.MailItems. The enum's members now probably read Keep and DeletePermanent. Other code in the same set of changes adopts current names in the same way, for ReminderType, MatchType and ScheduleTransparency, and replaces nint.Zero with IntPtr.Zero. I'll update these references and the comment about "first non-None action" rather than add old-name aliases to the enum. Aliases would leave two names for one value.

One thing to confirm is that DeletePermanent really is what Delete meant. If the enum also has a delete-to-trash member, it should not be removing the item here. A test should check three things: a message that no rule matches keeps Keep and stays in its folder; a later rule cannot override the first non-Keep action; and a DeletePermanent result removes the item from its folder's MailItems.